When reading item names and parameter values from an assembly, only the top-level tagged occurrences are considered. Tagged components inside nested sub-assemblies never get their file locations set and their parameter values are never collected. For deeper structures this leaves component data incomplete. Tagged components at every level of the assembly should be picked up.

For an assembly, the code takes `assemblyDoc.GetComponents(true)`, which returns only top-level occurrences. For each one it builds a `SolidWorksComponentDocument`. If that occurrence `IsComponent`, it looks up its `ItemGuid` in `componentDocuments`, sets `File` from `GetPathName()`, and calls `GetParameterValues`. Nothing below the top level is visited, so a tagged sub-assembly's own tagged occurrences are lost.

I don't want to switch to `GetComponents(false)`, because that flattens the tree and loses the ownership structure. The method that handles a single document, `GetItemNamesAndValues`, already deals with both the part and the assembly case. So I'll hand each occurrence's component document to it and let it recurse. The per-occurrence `IsComponent` check, GUID lookup and parameter gathering should then live in that method, and I still need to confirm it does that for the document it receives and not only for its children. I also need to check whether an untagged sub-assembly still gets walked. The same part occurring several times just overwrites the same `File`, but whether `GetParameterValues` tolerates being called repeatedly needs a look. The top-level comment should describe the walk. A test should build a tagged sub-assembly that holds a tagged part and check that both get file locations and parameter values.